The test that saves an adatlap through the dialog checks only the record's formatted summary string. It should instead confirm the stored field values, including that an empty field is saved as null and that the current user is the signer. Setup must also initialise the change log that saves write to.

Right now the test reads back only the row's id and compares `CEiktat.getAAdatlapRpresentationString` against "31------". That proves a2 and a3 came out as 3 and 1. It says nothing about `alairo_user_id`. It also cannot tell whether the blank field a4 was stored as DBNull or as some placeholder that happens to format the same way. So I want the test to select a2, a3, a4 and `alairo_user_id` directly and compare the row's ItemArray with 3, 1, DBNull.Value and `Program.g_Settings.actUser_id`.

That comparison needs two things to hold. The assertion framework has to compare arrays element by element. The boxed column values also have to equal plain ints and the user id type. Both still need a check.

Saving the adatlap writes to the change log, so setup should call `Analitka.initAnalitika()` after the settings load. Otherwise the save probably fails, or the log is left in a state the test does not expect.